The spinning-numbers jackpot component builds its parallel animations by filling a `ParallelIntervalAction` after it has been created. That action type is changing so that its child actions are handed over when it is constructed, not added afterwards, and this component needs to follow. The goal is for the component to keep building and to keep animating the same way: each digit's outgoing and incoming numbers slide together, and every digit's roll runs alongside the ones before it. The change should not alter timing, order or the final positions of the numbers.

Today the component creates every `ParallelIntervalAction` with collection-initializer syntax. That form calls the parameterless constructor and then `Add` once for each child. It is used in three kinds of places. The first accumulates per-digit actions by pairing the running `actionNumber`, or an `EmptyIntervalAction` when it is still null, with the new `textAction`. The second and third pair two `UpdatePosition` calls that move the current `Num_` text node up towards the top holder and bring the next one up to the center holder, one for the initial roll and one for the speed-scaled roll that uses `GetSpeed` and `percent`.

The `ParallelIntervalAction` type is probably being changed elsewhere so that it takes its children through its constructor. It may no longer support being filled through `Add`, or it may now need all of its children up front to set things like its total duration. Either way, the initializer form no longer fits. I am switching each site to pass the children as constructor arguments. I could keep an `Add`-style API just for this file, but that would work against whatever the type now expects. Passing the same expressions, in the same order, keeps the behaviour identical.

The trailing commas after the second `UpdatePosition` in the two paired sites have to go, because a trailing comma is valid in an initializer but not in an argument list. The null-coalescing fallback to `EmptyIntervalAction` stays, so the first digit still has something to run in parallel with. I also need to search the rest of the project for other places that use the initializer form. Those probably need the same change, and I need to confirm that the constructor accepts two arguments, either as params or as an overload.

A test should check that the parallel action built from two position updates finishes when the longer child finishes and that both text nodes end at their target positions. It should also check that the action chained across digits still runs every digit's `textAction` together, with no change in duration compared with before.